The Password tab on the options form works, but its controls carry names left over from an alerts feature. The current-password box is `highTextBox`, the new-password box is `lowTextBox`, the confirmation box is `confirmAlertTextBox`, the Save button is `testAlertButton`, and the tab itself is `alertsTab`. Anyone reading the password-change logic or its tests has to translate each name. The names should describe what each control is for, and the way changing the password works should stay exactly as it is.

The save handler compares `App.Configuration.Password` with `highTextBox.Text`. It then checks that `lowTextBox.Text` equals `confirmAlertTextBox.Text`, stores the new value, calls `App.Configuration.Write()` and clears all three boxes. The comment above it already describes this in terms of a current password, a new password and a confirmation. The designer comment describes the tab's controls in terms of a current password, a new one and its confirmation, and its `Text` is "Password". Only the identifiers suggest thresholds and alerts, so the mismatch is purely in naming.

I'll rename `alertsTab` to `passwordTab`, `highTextBox` to `currentPasswordTextBox`, `lowTextBox` to `newPasswordTextBox`, `confirmAlertTextBox` to `confirmPasswordTextBox`, and `testAlertButton` to `savePasswordButton`. Each rename has to cover the field declarations, the handler, and the designer code, including the `Name` strings it assigns. If anything looks a control up by its `Name` string, it would break, so I still need to search the project for those old strings. The fields are `internal`, and the options test drives them directly, so the test needs the same renames. I'm leaving `alertsGroup`, `thresholdLabel`, `lowLabel` and `highLabel` alone for now, because they aren't part of this tab's wiring. While I'm nearby, I'll drop the unused `dialogResult` locals in the validation code and the unused `saved` local around `Write()`. The calls themselves stay.

Nothing should change at runtime. The existing test should still pin three cases. A wrong current password gives an "Incorrect Password" message and leaves the stored password unchanged. A confirmation that doesn't match gives a "Confirmation" message and also leaves it unchanged. A valid change updates the stored password, which a fresh read of the configuration confirms, and leaves all three boxes empty.